The response entity for this return (YYTRQZZSBaseDataEntity) has nested row types whose classes and properties carry English names such as TaxProductCode, PrepaidTotal and RmbAmount. The data feeding these lists, and neighbouring types such as jmxxGrid, sbbhead and fjxxForm, use short field codes like zsxmDm, zspmDm and yjze instead. Rows in listsbxxData, listyjxxGridData, listyytrqzzssbData and listyysfjssbData probably come back with empty fields. Each row property should carry the field-code name of the data it holds, so the lists fill correctly and downstream pickers like the L2List product choices get real codes.

Today the entity declares four nested row classes, ReturnInfo, PrepaidInfoGrid, TransferVatReturn and LocalSurchargeReturn. Their properties have descriptive English names, and every value is a string. The list properties on the entity are typed with these classes. The other members, listjmxxGridData, sbbheadData and fjxxFormData, already use classes named with the short field codes. So this entity mixes two naming styles, and only the English-named parts look out of step with the data they are meant to hold.

The likely cause is name-based binding. Whatever fills these objects probably matches properties by name, and the incoming fields are called zsxmDm, zspmDm, djxh, yjze and so on. With English names nothing matches, and each row is created with null members and no error. That fits the consumer in Commons. It reads listsbxxData and builds L2List entries from each row's product code, and with null codes SCBM would be null. The sibling declaration and payment records, SBXX and YJXX, are being moved back to the same field-code names for the same reason.

I could leave the English names and add a per-property name-mapping attribute. I'm not choosing that. I'd have to confirm which serializer binds this entity, the attribute would depend on it, and every property would need a string kept in sync by hand. Using the field codes directly as property names works for any name-based binder and matches jmxxGrid and the other types. So I rename the classes to sbxx, yjxxGrid, yytrqzzssb and yysfjssb, change the list property types to match, and rename each property to its code.

The mapping needs care because several English names hid distinct codes. CertificationUuid becomes rdzsuuid, but CertificateUuid becomes rdpzuuid, and the two must stay separate. AlternateRate becomes sl1, and TaxRate becomes zsl. In the surcharge row, PayableTax is ynse, PrepaidTax is yjse1 and GeneralTaxAmount is ybtse. In the return row, PayableTax is yjse. The SBXX comment says yjse1, yjse and ynse are separate fields, which confirms these must not be merged. Case matters as well: djxh and sfysb are all lower case, while the code fields end in "Dm". A wrong case probably means a field that silently stays empty. The doc comments mention PrepaidTotal, PrepaidBalance, RmbAmount, ForeignCurrencyAmount and ExchangeRate, so I reword them to yjze, yjye, zhrmbje, wb and dhl. Those comments still hold: the amounts stay strings, and nothing computes zhrmbje from wb and dhl.

Every consumer has to follow. In Commons, the L2List builder must use List<YYTRQZZSBaseDataEntity.sbxx> and read zspmDm, not TaxProductCode. The same file's consumption-tax branch is moving to ZSPMXX and ZSPMMC as part of the wider rename. Any other code that reads these nested types by their English names needs a look, because it will stop compiling. That is useful here, since it lists every place I still have to update.

A test should bind a sample payload that uses the field codes into YYTRQZZSBaseDataEntity. It should check that each of the four lists comes back non-empty with populated members. It should check that rdzsuuid and rdpzuuid keep different values, and likewise yjse, yjse1 and ynse. A second check should run the L2List builder on that entity and confirm that SCBM equals the row's zspmDm. For a code like "101012400", SCMC should still get its display text.